The order service labels a customer with no contact using the generic "not informed" message, and gets the order type through the old static helper. The label should come from the attend-order form's own text, and the type from the shared common-library lookup. This keeps the screen consistent and ties the service to one lookup.

Today, when building the order list, the service fills NomeCliente from pedido.CONTATOS?.PrimeiroNome. When that is null it falls back to Resources.App.Mensagens.NaoInformado. The validation path gets the order type with PedidoUtils.RetornarTipo(pedido) and passes it to VerificarModuloSenhaInternal. I want the fallback to read AtenderPedidoRes.NaoInformado under Resources.App.Forms, so the name shown matches the attend-order form's wording. I also want the type to come from a RetornarTipo extension on the order, probably defined in CALVONO.Common.Extensions, which is why I add that using.

The extension has to return the same type as the old helper for every kind of order. Otherwise the password-module check changes quietly. I still need to confirm whether PedidoUtils has other callers. A test should check that an order without a contact gets the form's "not informed" text, and that the password validation outcome is unchanged for each order type.